The e-invoice report for a date range and organization comes up empty, or fails on its query. The invoices that match the chosen dates and organization should appear in the report, so users can review them for that period.

The method builds a SQL string from pieces in ar. After the end date, the next fragment is "'and org.Organization_ID = ", followed by the parameter name for "Organization_ID". That fragment has no space between the closing quote and "and", and it uses an "org." qualifier that the query probably never defines as an alias. So the statement is likely malformed or refers to an unknown table, and the filter fails. I'm changing the fragment to "' and Organization_ID = ", with the space and without the qualifier. The parameter name stays as it is, since ParseParam has to match it.

The second fault: LoadDataSet fills the EINvoice table of DataSet, but DataSource is then set to __DataSource, a new empty DataSet. The report binds to nothing even when rows load. I'll point DataSource at DataSet and keep DataMember as Strings.EINvoice. The unused __DataSource allocation can stay for now. A test should check that invoices in range for one organization reach the bound data, and that boundary dates are included.